When an FMC device list holds an office entry next to a mobile entry, looking up the device type for the mobile's call number should give MOBILE. We need a regression test that pins this down, so a wrong match against the office number does not go unnoticed.

Only the test file changes, so this work is about coverage and not about fixing production code. Telephony.Tests already checks that a user line carries FmcDeviceConfig and an FmcSipSoftphoneConfig depending on client version. Nothing yet checks how ATTFmcDeviceList resolves a call number to a device type. The case most likely to go wrong is two entries whose numbers share a prefix. Here "+49301234" and "+491701234" both start with "+49", and a loose or prefix-based comparison could attribute the mobile number to the office entry or to the first entry. I have not verified how GetTypeForCallNumber compares numbers, so the test should fix the expected result and leave the mechanism alone.

To use the FMC types I have to import CALBEREL.Atlas.Telephony.Fmc. I build the list with OFFICE | MOBILE as the enabled types. It holds one office entry and one mobile entry, both with the Custom symbol. The mobile entry's first boolean flag is true; I probably need to check what that flag means. I then assert that an ATTCallNumber for "+491701234" resolves to ATTFmcDeviceTypes.MOBILE. That pins down the exact-number case while an office number sits beside it.